Rendered flames come out in the wrong colours: a variation coloured pure blue (0|0|100) shows up red, because red and blue end up swapped in the final image. After gamma and vibrant-colour processing, each variation's own hue should be kept and stretched to full brightness.

Right now PixMem2Bitmap fills bitmapMem by writing rMem into byte i*4 and bMem into byte i*4+2, then calls AdjustAlpha. The buffer is probably laid out in the usual Windows 32-bit order of blue, green, red, then alpha, so red and blue land in each other's slots. I could fix only the order inside PixMem2Bitmap. Instead I want the copy to happen right after GetValues(), in the method that ends with that call, so that bitmapMem is filled from the channel values once that step is done. I still need to confirm that this method runs before PixMem2Bitmap in every render path.

Byte i*4 gets bMem, i*4+1 gets gMem, and i*4+2 gets rMem. Byte i*4+3 is left to AdjustAlpha. The (byte) cast wraps any value above 255, so I should check that GetValues keeps rMem, gMem and bMem within 0..255. A test should render one variation coloured 0|0|100 and assert that the largest R, G and B across the whole bitmap are exactly 0, 0 and 255. That pins down both the channel order and the stretch to full intensity.